The lobby's room-list response from the server arrives, but the client currently reads only its message type, so the lobby has no page number, total count or room entries to show. It should decode the full page of rooms so the room list can be displayed and paged.

Right now GameMsg_S2C_GetRoomListRes has only a constructor that passes MSG_S2C_GetRoomListRes to the base, and a CreateMsg factory. It has no doDecode override, so the payload is never read. I'll add fields for the current page, the total count and a list of room entries. The decode reads two ushorts, then a ushort entry count, then decodes that many entries in sequence. I want the per-room fields in their own small type, decoded in the order the lobby's room item reads them. Inlining them in the message would be messier, and the lantern room list response needs the same page-then-entries shape with its own entry type.

The edge cases are an empty page, where the count is zero and the list stays empty, and the ushort-prefixed sex array inside each entry. Any mismatch in field order or width shifts every later entry. A test should feed a buffer with two rooms and check that the page, the total count and each entry's fields come out exactly.